The arena test that checks PvP touch input fakes all of its input. It sets the mouse, casts rays and sends NGUI events by hand, so it never exercises the host's touch and drag commands that a real session goes through. It also never checks that a tap on an on-screen button stays out of the battle. A finger on the UI must not pick an enemy or change the hero's state. I want the test driven through the host's device and frame commands, with a button placed under the UI camera, and proof that a tap on that button leaves the hero idle.

Right now the test presses on the enemy with Input.SetMouse and then runs GameLua.Steps(1), and expects p.m_target to become the enemy and the state to be Pursuit. For the joystick it keeps the handle from Joystick(). It casts Physics.Raycast itself into UICamera.lastHit and calls UICamera.Notify with OnPress, OnDragStart and OnDrag. That tests PVXInput against a sequence of events I made up by hand, not the one the host produces. The host now reports UICamera.hoveredObject while a finger is down, using a raycast on the UI camera's layer. PVXInput probably relies on that value to ignore taps on the UI, and the current test never sets it.

I will set the finger up the same way the dungeon joystick test does. The "UI Root/Camera" becomes orthographic, with orthographicSize set to Screen.height / 2 so one pixel is one unit, and it sits at (1000, 200, -10). A "Button" with a BoxCollider goes at (1000, 300, 0), above the centre, so a "touch 640 460" through GameLua.Device probably lands on it. The state must then still be Idle. Next I touch the enemy's screen point through GameLua.Device as well. I format that point with FormattableString.Invariant so a comma decimal separator cannot break the command. Targeting and Pursuit should follow as before.

For the joystick I replace the hand-made Notify sequence with Host.Program.Frames fed "drag Joystick 0 40". This runs the host's own press, drag start and drag along with its raycast. I could have kept the manual Notify calls and just set hoveredObject myself, but that would copy the host's logic into the test and let the two drift apart. I no longer need the Joystick() return value. After one frame I check MoveJoy and that the target is cleared. The drag is probably spread over several frames, so after GameLua.Steps(10) I run two more empty frames to let it finish before I check that z has passed 0.5. The file also needs System.Collections.Concurrent for the queue.

The test should pin several things. A touch over a UI collider does not select a target or leave Idle. A touch on the enemy still selects it. A host drag on the joystick gives MoveJoy and clears the target, and the hero actually moves. The Button's layer and the raycast mask on the camera's layer need a look, because the button only counts if both share the camera's layer.